Pasting an order on the chart, whether from a hotkey or a saved order, does not go through when the paste says Send. TradeAction only knows two paths: start a capsule that follows the mouse, or place one at bid, ask or market. A pasted order marked to transmit gets the mouse-placement capsule, and the user then has to place and send it by hand. The order should instead land at its own price at once and be transmitted, carrying the paste's command with it, like the at-quote actions do.

Today TradeAction works out a price: the mouse price, or the quote for the at-bid, at-ask and at-market actions, with s.Last as the fallback. Then it branches on atQuote. If atQuote is false, it calls StartPlacementCapsule and sets IsDraggingCapsulePlacement. If atQuote is true, it sets PlacingBuySell and PlacingOrderPrice and calls CreateNewTradeCapsule. A pasted order is staged in JSONPasteTempSavedOrder while this runs, but nothing here reads it. So a paste whose CommandFromJSONPaste contains "|xmit|" ends up on the drag path like a plain Buy/Sell.

My plan is to detect that staged paste up front and let it take the direct path as well. The drag branch should run only when the action is not atQuote and there is no paste. The paste then goes through the same CreateNewTradeCapsule call the quote actions use. That way I reuse the path that already turns a price into a capsule, and I don't build a separate one.

After the call, I use the id CreateNewTradeCapsule returns to find the new capsule in VTR.TradeCapsuleList, under the list's lock. If its Price is still 0, I set it to PlacingOrderPrice, since mouse placement would normally fill it in. I copy the paste's command onto the capsule's CommandFromPaste and call TradeCapAutoTransmit. The quote actions should behave as before, because the lookup is skipped and cap stays null when there is no paste.

Whether TradeCapAutoTransmit honours the command itself still needs a look. A test should invoke TradeAction with a staged "|xmit|" paste and check three things: a capsule appears at the paste's price, it carries the command, and it reaches the broker without any drag.